The registry helpers that read updater settings from the current user's hive, or from any active user session, are full of redundant casts. Assignments of null are written as casts to object, a null argument is cast to StringBuilder, a string result is cast to object before being stored, and the RegOpenCurrentUser return code is widened to long before being compared with zero. The noise makes the native-call logic harder to read and review. The code should read as ordinary C#, with no change to which values are returned or when.

Right now the helpers set their out parameter result with an explicit object cast on null. They pass a cast null StringBuilder to the first RegQueryValueEx call, the one that only reports the needed byte count through lpcbData. They store builder.ToString() through another object cast. The RegOpenCurrentUser check casts the return to long and compares it against 0L, while the RegOpenKeyEx check next to it compares plainly against 0. None of these casts changes behaviour. Null and string convert to object implicitly, and the null argument should resolve to the StringBuilder overload without help, unless another RegQueryValueEx overload takes a reference type in that position. I still need to check that before I drop the cast.

My plan is to remove the casts and leave the control flow alone. The impersonation scope, the two-step size-then-read query, the StringBuilder sized from lpcbData, and the behaviour of GetCurrentUserRegistryValue, which swallows exceptions so callers only see false, all stay as they are. For the return-code comparison I need to confirm that RegOpenCurrentUser's declared return type compares directly with the int literal 0. Comparing against a plain 0 is also what the other call on that line already does, so the two checks will match. In the other updater module, the same calls will pass REGSAM.KEY_READ instead of the magic 131097, so both call sites use the same form. A nearby DeviceData file gets the same cleanup of redundant Stream and object casts.

This is meant to be a refactor that changes nothing, so tests should pin the behaviour down rather than add to it. A value that exists under the subkey comes back as a string. A missing value, or a hive that cannot be opened, leaves result null and makes the caller fall back to its default. GetAnyActiveUserRegistryValue stops at the first session that returns a non-null value.